The scripting code in the replication tool uses numbered placeholder names like `sc1` for its `Scripter`, which makes the dependency-scripting loop hard to read next to `DependencyWalker` and friends. Rename it to say what it is, with no change in behaviour.

Right now a `Scripter` named `sc1` is built on `sqlserver` and given `collections[(byte)DBScriptEnums.Create]` as its options. A `DependencyWalker` then finds objects that depend on the table, and for each one whose `Urn.Type` is "Table" the loop prints every string `sc1.Script` returns for that URN. Nothing is wrong in behaviour. The issue is that `sc1` tells the reader nothing, and the sibling replication class is getting the same cleanup at the same time (`sCn1` to `sCnFrom`, `itms1` to `sourceTables`). I'll rename it to `scripter`, which matches the type and reads naturally in the loop.

This stays a pure rename. Options, the walker setup and the table filter are untouched. The other uses are the `Options` assignment and the `Script` call inside the loop, so all three spots change together. There is nothing new to test. A build, plus one run that still prints the same CREATE scripts, is enough.